The bill-user picker on this barcode-manager form has its Key initialised as an explicit long. That no longer fits the current type of the button control's Key property, so the form probably fails to build. The form should build and open with the picker starting at an empty key of zero.

The designer setup for xfTxtBtnDoBillUser assigns Key as ((long)(0)). The other properties set in the same block (FunctionName "Base_UserView", InObjectIDName "InUserID", ObjectIDName "UserID") suggest the key holds a user ID. If the control's Key is now a narrower integer type, probably int, the long cast will not convert implicitly and the designer file breaks. That is most likely the reason this needs to change. I still need to check the control's declaration to confirm the actual type.

I could write a cast to the new type, but a bare 0 literal converts to int, long or any other numeric key type, so it works whatever the property type turns out to be. It also matches what the designer writes for an int property. The value itself stays zero, so the start-up behaviour does not change. Other forms using the same control probably carry the same long cast and need the same edit, so I should search the project for them. The check that matters is that the project builds, the form opens in the designer without errors, and picking a user still sets and reads back the key.